Tests cannot put known values into the sensor register table without real hardware on the bus. Code that reads rows back by position, such as writing entry 6 to ALS_CONF1 on reset, needs a repeatable way to seed all eleven rows in the program's order.

Today the test helper only wraps `ReadI2C_Bus` through `FT260_Library`, so it needs a device. The view models fill the register table the same way each time. They call `ClearRegister`, then add eleven rows with `Index` 0 upward and fixed names, from "PS_CONF1 and PS_CONF2" through "WHITE_DATA". Code that reads the table back picks rows by that position. Driving the real refresh would hit the bus, so I call `ClearRegister` and `AddRegister` directly from a params list of values.

The names must match the program's strings exactly. If fewer than eleven values are passed, the helper throws an index error, and any extra values are ignored. I leave `VCNL4030X01SlaveAddress_Name` unset. That probably does not matter, but any reader that uses it still needs a look. A test should check that the table holds exactly eleven rows in index order with the given values, and that older rows are gone.